Filtering logs by message text should ignore letter case, so that searching "OffLine" finds both "Meter OFFLINE" and "meter 7 offline". The test for this also needs to check the results in an order that does not depend on the machine's culture settings.

Today the test seeds three logs and asks GetLogs for warnings in a two-minute window around now, filtered by "meter off". It expects "Meter OFFLINE" and "meter 7 offline". But "meter 7 offline" does not contain "meter off" as one substring, so the old filter probably matched words separately. That makes it a poor check of plain case-insensitive matching. I want the text argument to act as a case-insensitive substring match. A mixed-case term like "OffLine" tests that directly: it matches neither stored message exactly, yet should return both. The GetLogs filter code needs a look to confirm it compares without regard to case.

The results are sorted by the default culture-aware comparer before comparing. That order can vary by culture. An invariant-style compare may put "meter 7 offline" ahead of "Meter OFFLINE", while ordinal puts the capital "M" first, matching the expected array. Sorting with StringComparer.Ordinal makes the assertion stable. The count of all levels and the empty later window stay the same.